When a retained native-archive edit is reopened, the write profile saved with the record should contribute only its format-level settings: format, version, compression level, dictionary size and the 7z and RAR5 options. Today the reused profile is copied whole, with only encryption and CAB settings cleared. Any other option later added to the profile would quietly carry over from the saved record. The wanted outcome is that the supplied password alone decides encryption, CAB options are always dropped, and nothing else leaks in from stored state.

In `ArchiveEditHost`, the retained-edit path takes `record.ArchiveProfile` and makes a copy with `Encryption` and `Cab` set to null. It then runs the copy through `WithPasswordMode`. That helper returns the profile unchanged when there is no password. Otherwise it copies it again with standard encryption at level 19 and `Cab` cleared. Both steps are blacklists: they copy every property and reset only the ones named. The comment beside the code says the stored encryption and CAB settings must not decide anything. But a with-copy would carry forward any property added to `ArchiveWriteProfile` later. The ties to other files, such as the `WindowsArchiveArtifactKind` cast elsewhere, suggest the surrounding types are being reshaped, so I want this spot to stay correct by construction.

I will build a fresh `ArchiveWriteProfile` from the constructor. I pass `Format`, `Version`, `CompressionLevel`, `DictionaryBytes`, `SevenZip` and `Rar5` explicitly. `WithPasswordMode` does the same, adding `new(ArchiveEncryptionMode.Standard,19)` as the encryption argument. This turns the copy into a whitelist. I could keep the with-expression and list more fields to null out, but that needs the same upkeep whenever the type grows. I still need to check that the constructor accepts the six-argument form and an optional seventh encryption argument, with `Cab` and `Encryption` defaulting to null.

The no-change `ArchivePlan` and the `CanReviewArchive` check stay as they are. A test should store a profile with encryption and CAB options set. Reopened without a password, the profile should have both cleared. Reopened with a password, it should have Standard/19 encryption and no CAB. In both cases the six format-level values should come back unchanged.